The friend-nudge popup misbehaves in several ways. When many friends are selected, they are all pushed into one Facebook invite instead of being split across dialogs, so large selections don't all get recalled. After an invite, friends are reported from the requested list rather than from the ones the request actually went to. The back key doesn't close the popup the same way other closes do. The logout handler unsubscribes from the wrong event. The energy trigger isn't known when the popup is first built. All selected friends should be invited and recalled, and closing should happen exactly once.

Today the nudge handler fills _nudgeUIDArray only inside the toUIDs.Length > 0 branch and then passes the whole array to a single FacebookInvite call. A dialog holds only facebookDialogCount recipients, so any selection larger than that is never invited as a whole. I'll assign _nudgeUIDArray unconditionally, so it never carries over a stale array from an earlier nudge. Then I'll walk it in steps of facebookDialogCount and invite each slice taken with Skip and Take, which needs System.Linq. The Take also handles a short final batch, and an empty array simply produces no call. I prefer this to reshaping the Toids queue, because the queue is only used for counting. The invite callback currently iterates `to` when building reportList and inviteNum. It should report resultTo, the siteuids Facebook says the request reached, which is what the existing comment should describe.

OnBtnBackHide starts the _Hide coroutine directly. That probably skips whatever Hide does around it, such as the window-stack bookkeeping and the close callback, so the back path differs from other closes. Routing it through Hide() should give exactly one close. I still need to check that Hide doesn't start _Hide twice.

OnLogout removes itself from "BindAccount", so the listener it is registered on is never removed and may fire again on a later logout. It should remove itself from "Logout". In Init, isNoTiliTrigger is set after Initialize(). If Initialize ends up showing the popup, Show reads the old value on the very first open and _hasOpened isn't set correctly. Moving the energy check (energy <= 5) ahead of Initialize fixes the ordering without changing the rule.

Tests should pin two things. First, a selection of a hundred friends should produce exactly two Facebook requests, and every friend should end up recalled on the server. Second, the back key should fire the close callback once and emit a single "CloseWindow" for "UI_FriendsNudge". The existing close-button test should keep passing.